In the deck editor, closing the add-card overlay doesn't reliably take down the full-screen input blocker that comes up with it. After the overlay closes, clicks on the screen behind it can still be swallowed. Closing the overlay through its close button should remove the blocker too, so the editor and the nav bar respond again. A test should cover this.

The editor test ends its add-card checks by calling OverlayManager.instance.CloseOverlay() directly and then clicking the nav bar's back button. That direct call skips the real user path, the overlay's close button, so it never checks what a player actually sees. The OverlayManager carries an InvisibleUIRaycastTarget that catches clicks while an overlay is open. If that target's raycastTarget stays true after the overlay closes, the screen underneath is dead. My guess is that the close path deactivates the overlay without clearing the blocker, but I still need to confirm that in the manager code.

I'll make the close-button path turn the blocker's raycastTarget off whenever the last overlay closes. Opening a second overlay, or closing one while another is still stacked, should leave the blocker on; I need to check how the manager tracks that. In the test, I'll swap the direct call for CloseOverlays(), a helper that clicks the close buttons. Then I'll assert that the InvisibleUIRaycastTarget's raycastTarget is false before the back-button click and the existing navigation wait. I'll also update the test's comment to mention the close button.